The run and request limits are hard-coded as bare numbers in several places: the 180000 ms ceiling on launch budgets, request budgets, prepared cutoffs and armed requests, plus the access mask and open/create disposition codes passed to `OpenNode` for `worker.ps1`. Related limits such as grace and the bootstrap window are repeated the same way across the supervisor, watchdog and guardian. Nothing is wrong at runtime today, but each value has to be kept in sync by hand, and a bare `1u` or `2u` gives no hint of its meaning. Every limit should be defined once and read by name, with behaviour unchanged.

Today `RequestState.Arm`, `RequestState.Prepare`, the request-budget check in the frame handler and the launch-budget check in `OwnerRelay` each spell out 180000 themselves. The guardian window check spells it out again, and its comment says both processes check it before anything else. The limit is one rule, but it lives in five or more places. If someone changes the run ceiling in one place, the supervisor and watchdog silently disagree about which requests are in range. That is the real risk I want to remove. I will point all of these at a single `CairnBudget.MaxRun`. `CairnBudget` already holds `CleanupUntil` and `RequirePartition`, so budget constants belong there and do not need a new home.

The file-system calls in `StagedRun` have the same problem in a worse form. `StageSource` passes `2u` as the disposition and then relies on `created` to prove exclusivity. `Check` passes `0x120081u` and `1u` to reopen the source for an identity comparison. `OpenRoot`, elsewhere, passes 3 to `CreateFileW` for open-existing. So `OpenNode` probably takes the native-layer disposition codes, not the Win32 ones. Mixing a 1 here with a 3 there is exactly the kind of slip a named constant prevents. I will use `Native.CreateNewDisposition`, `Native.OpenExistingDisposition` and `Native.InspectAccess`. I still need to confirm that `Native` exposes these, or add them, with exactly the values used now. `InspectAccess` in particular must equal `0x120081u` for the read-only inspect open. The files layer already has an `InspectAccess` for `OpenRoot`. I need to check that it is the same mask before I reuse the name rather than defining a second one.

I am not folding the checks into a shared validation helper, although the repeated "0 < x ≤ limit" pattern invites one. Each site differs in subtle ways. `Arm` rejects `until <= now` and bounds `until - now`. `Prepare` bounds an absolute `until` against `now + MaxRun` with `checked` arithmetic. The launch check allows zero only for the non-whole-script case. Collapsing these would change error messages and edge behaviour. A pure naming change keeps every comparison exactly as it is.

The type of `MaxRun` matters for edge cases. It is compared with a `uint` budget, added to a `long` inside `checked`, and compared with a `long` difference. A `long` or `int` constant works for all three without changing the comparisons. The grace limits need the same care: the session accepts 4 through 10000, while the guardian accepts 1 through 10000. `MinGrace` is therefore not a universal lower bound. Only the upper bound is shared as `MaxGrace`. The bootstrap window of 30000 ms in both session entry points becomes `BootstrapMilliseconds`. Other bare values stay as they are: the `0x120183u` create mask, the `0x410u` attribute test, and the 1048546 payload cap.

The comments near the guardian check still quote 180000 and 1..10000. They stay accurate as long as the constants keep those values, but they are now a second copy, so they deserve a look.

Tests should pin the boundaries so that any drift shows up. A request budget of exactly the maximum is accepted and one more is rejected. The same holds for the whole-script launch budget and for a `Prepare` cutoff at `now + MaxRun`. Guardian windows of exactly the maximum are valid and one over is not. Grace is accepted at 4 and 10000 in the session path. Staging `worker.ps1` twice must still fail on the second create. `Check` must still tolerate a missing source only after cleanup has removed it.